The test sessions are supposed to keep the caixa's local data (fiscal journal, TEF journal, saved NFC-e, logos) away from the developer's real profile and from each other. Today the isolation is only set per session, after parts of the PDV may already have resolved their folders, so some of this data can end up in the real LocalApplicationData or carry over between sessions. All local data of a test run should stay in a folder of its own, and both journals should start empty in every session.

Right now each session points XDG_DATA_HOME at a fresh "dados" folder under its own temp folder. It does this inside the session setup, just before seeding and logging in. Anything that resolves LocalApplicationData earlier, or only once, does not see that value. JornalTef.PastaPadrao is probably such a case. Pieces like that may write to the real user folder, or stay pinned to the first session's folder. Changing the variable session by session can't be relied on. So I want it set exactly once, before any test code runs. A ModuleInitializer in this class does that, and it points XDG_DATA_HOME at a temp subdirectory that belongs to this process only.

Since the data folder is now shared across sessions in the same process, the per-session reset has to become an explicit cleanup. At session setup I delete the TEF journal folder (JornalTef.PastaPadrao) and the "SolnoLio" folder under LocalApplicationData, and I only delete them if they exist. A session's journals start empty as before. Other code that builds paths from this folder, such as the marker files used by InicioTeste, may now point at directories that are missing or that another test already removed. Its cleanup should tolerate files that are not there. A test should check that a new session sees no journal entries left by an earlier one, and that nothing is written outside the process's temp data folder.